The loop that copies a broadcast message into every room tab that can receive messages is needlessly roundabout. It re-casts each tab item and routes it through a separate variable. I want it simplified so it is easier to read, with no change in which rooms get the message or how it looks.

The foreach already declares its variable as Room, so each item in tabControl1.Items is cast to Room before the body runs. Converting it again with "as Room" into tempRoom adds nothing: the result is always the same object and never null. The loop then reads CanReceiveMessages, sets copy.room, appends to MsgStack and sets NewMessage through that second variable. I'll use the loop variable directly everywhere and stop assigning tempRoom here. I won't rework the loop further, for example by adding a type filter, because that would change what happens if a non-Room tab ever shows up. Today the foreach cast would throw in that case, and this cleanup is not the place to change it.

tempRoom is probably declared further up the method. I still need to check whether anything after this loop reads it and relied on it holding the last room, and whether it is now unused and can go. A test should confirm that only rooms with CanReceiveMessages get the copy and have NewMessage set.